The Flex4011 settings screen crashes or misbehaves on bad input. If a dropdown (USART baud rate, protocol, parity, data bits, stop bits, per-channel sensor type, filter order or channel enable) has no selection, pressing a set button throws. If the manufacture date, time or serial number is not well formed, writing module info also throws. Closing the calibration range dropdown with nothing selected still triggers a range change. The calibration low/high buttons act even when communication has not started. The screen should show a short message and do nothing in these cases instead of failing.

Each "set" handler builds a request by reading the controls and packing each value into a DataUnion as USHORT16_0. The combo-box values are read with the pattern (ushort)(int)comboBox.SelectedValue. When a combo box has no selection, SelectedValue is null, and unboxing null to int throws at once. The USART block, the sensor-type loop over arrayComboBoxSensorType, the filter-order loop over arrayComboBoxFilterOrder and the channel-enable loop over arrayComboBoxChnlEnable all work this way. The module-info handler splits textBoxDeviceManuDate on '-' and textBoxDeviceManuTime on ':' and calls ushort.Parse on the pieces and on textBoxDeviceSerNo. That fails with a format, overflow or index exception whenever the user types something unexpected, such as a missing separator, letters, or a value above the ushort range.

The fix I want is to check the input before building the request. If it is bad, I tell the user and return. For the combo boxes, a null check on SelectedValue just before the cast is enough and is clearer than catching exceptions. In the USART handler I check all five combo boxes together, before the first cast of comboBoxUsartBaudrate. I place the check there rather than at the top so the surrounding code stays as it is. A few DataUnion entries may already be in dataList when I return, but nothing is sent. In the loops I check each element inside the loop before its cast. The return leaves the partly filled request unsent.

For the date, time and serial-number parsing, checking each possible failure one by one (segment count, digits, range) would be long and easy to get wrong. So I wrap the whole parsing block in a try/catch on Exception and show "输入错误!". The six ushort locals are declared before the try and are only assigned inside it. Because the catch returns, the compiler still sees them as definitely assigned afterwards. I might prefer TryParse for precision, but the try/catch covers the split-index case too with less code.

The calibration area needs two more guards. comboBoxCalibRange_DropDownClosed calls SetCalibRange unconditionally. If the dropdown closes with no selection, that likely leads to the same null cast further in, so I return early and show no message, since closing a dropdown is not a deliberate action. buttonSetCalibLo_Click and buttonSetCalibHi_Click go straight into parsing and sending. Other handlers in this form probably already guard on IsRunning() and show "尚未启动通信", so I add the same guard at the top of both, before any parsing, to match.

The messages are not uniform. The USART and module-info paths use "输入错误!", the per-channel loops use "值错误，请重新输入". That is acceptable for now. The channel-enable loop uses arrayComboBoxFilterOrder.Length as its bound while indexing arrayComboBoxChnlEnable. I am not changing that here, but whether the two arrays always match in length needs a separate look.

For testing, I want a case for each handler with a cleared combo box. It should show the message, send no request, and raise no exception. For module info, I need inputs like "2020-13" with a missing day, "abc", "70000" for the serial number, and a time without ':'. Each should give "输入错误!" and send nothing. Valid input must still produce the same request as before. The calibration low/high buttons, pressed before communication starts, must show "尚未启动通信" and send nothing. Closing the range dropdown with no selection must not call SetCalibRange.